IO-Link range parameters decode wrongly when their data type is unsigned or floating point. A UInt16 value such as "9C 40" (40000) is read as a negative signed number, so it matches no named range entry. UInt32 and Float32 values of four bytes have the same problem. Writing a range value back as a string also goes through the general reverse conversion, so the string the device reported is not returned as read. Float32 and Double64 parsing can also depend on the current culture. Range lookups need to use the declared data type, and string range values need to come back unchanged.

When the byte-to-double path gets 2 bytes, it always calls BitConverter.ToInt16. With 4 bytes it always calls ToInt32, whatever ioLinkDataType says. So a UInt16 of 40000 becomes a negative double, and a Float32's bit pattern is read as an integer. Either way the result never equals the double keys in a RangeParameterModel's Range list. I am branching on ioLinkDataType inside the existing length checks. For 2 bytes, UInt16 uses ToUInt16. For 4 bytes, Float32 uses ToSingle and UInt32 uses ToUInt32. Anything else keeps the signed conversion, so Int16, Int32 and callers that pass no type behave as before. The 8-byte branch I leave alone for now.

ReverseConvertRangeStringValue currently delegates to ReverseConvert. That function does a general value conversion and can reshape a string the device already reported, such as "01 F4". For a string range value, the natural write-back is the value itself, so I am returning value?.ToString(). That avoids changing ReverseConvert, which other callers probably depend on. In the Double64 and Float32 parse branches, number.ToString() uses the current culture, and the result is then parsed with InvariantCulture. Under a culture that uses a comma decimal separator, that mismatch breaks or misreads the value. Formatting with Convert.ToString(number, CultureInfo.InvariantCulture) makes both sides agree.

The test should build a RangeParameterModel with IOLinkDataType UInt16 and one range entry, 40000 named "High". It should init the model from "9C 40" using an IOLinkParameterValueConverterSet and assert that Value.Name is "High". It should also assert that ReverseConvertRangeStringValue("01 F4") returns "01 F4" unchanged. Float32 and UInt32 four-byte cases would be worth covering too, but I would first need to check how byte order is handled before the conversion.